A generation's history entry records only the basics, such as dimensions and favorite status. It does not keep the provider's remote result URLs or task IDs, whether the output came from the provider or a local fallback, or any remix or continuation lineage. I want the record to carry that data so history can show it and act on it. A copied record must not share its URL list with the original.

Today `GenerationRecord` holds the prompt-side fields plus `Width`, `Height` and `IsFavorite`. Its `Snapshot()` method returns a copy and re-materializes `StoryboardShots` and `ReferencePaths` with `ToList()`, so editing the copy's lists leaves the original untouched. I'm adding provider-side data to the record. That covers remote URLs, task and parent task IDs, the output file and its dimensions and duration, an origin that uses the new `GenerationOutputOrigin` enum, a warning, JSON blobs for prompt journey, metrics and matched references, job and billing state strings, queued and completed timestamps, and the remix fields (source, root, version). The remix fields line up with the new continuation fields on `VideoGenerationOptions`.

The scalar fields are fine under whatever shallow copy `Snapshot` already makes. `RemoteUrls` is a mutable `List<string>`, so it needs the same `ToList()` treatment as `ReferencePaths`. Without it, clearing the copy's URLs would wipe the original's. I'm keeping the JSON fields as strings rather than typed objects so the record stays flat. Serialization and the code that populates and reads these fields still need a look. The test should change the copy's `ReferencePaths` and `RemoteUrls` and assert that the original's lists are unchanged and that `Id` is carried over.